Code across the PMI and tree-node classes refers to the members of UnifiedInterop.VALUE_TYPE under many different spellings for the same meaning, such as string, real number and enumerated type. This PMI class needs the same names as the rest, so its property reads and line-thickness decoding stay in step with the other classes.

In this class, GetName seeds its value type with VALUE_STRING before calling GetPropertyData for GUI_USER_ASSIGNED_NAME. GetLineThicknessValue converts thicknessVal with Convert.ToDouble when the type is VALUE_NUMBER, and goes through the thickness-name switch when it is VALUE_PMI_LINE_THICKNESS. Other classes name the same concepts differently, for example STRING_VT, ETYPE_STRING, REAL_VT, ENUM_VT and PROPVT_OTHER_ENUM. The enum they all share is probably being settled on one set of names: VALUE_TYPE_STRING for text, REAL for numbers, ENUMERATOR for enumerated values and VARIANT for an untyped default.

I will only rename the members here and keep the logic as it is. A numeric thickness still parses as a double, and an enumerated one still goes to the switch. The other PMI, roughness, terminator and tree-node classes need the same renames. Some of their comments still use the old names and probably need a look. A test should check that a REAL thickness string returns its numeric value, and that an ENUMERATOR thickness name reaches the switch mapping.